The login page lets the user pick a web server, but authentication always goes to one fixed host no matter what they choose. Anyone whose account lives on another server cannot sign in. Authentication should go to the server the user selected.

Before creating the authentication client, the settings view model sets UriHelper.WebServer to a hard-coded address. The comment calls this a fixed host, and it says the real servers only come later from the response in ProcessAuthenticationResponse. The login page already collects a webServer value, but nothing uses it for this first call, so every user's credentials go to the same place. I will assign webServer to UriHelper.WebServer instead and reword the comment so it names the selected server. I would rather use the value the method already has than add another setting or constant, because that would repeat what the login page already captures.

I still need to check how webServer is validated before it gets here. An empty value, a missing scheme or a trailing slash would now reach UriHelper directly, where before the hard-coded string hid those cases. The later overwrite in ProcessAuthenticationResponse should still replace the address once a response arrives. A test should confirm that the authentication request goes to the chosen server and that the servers from the response still take over afterwards. While I am in this file, I will drop the unused Pelratia.Base.Console and Pelratia.AdvancedServices.Configuration usings, along with the same kind of dead usings in related files.